Opening some flows or attribute data crashes the studio. The tree view fails on an entry whose value is plain text (a string-to-string pair), and reading a JSON array that holds more than one nested array, or an object followed by an array, stops with an error. Both should load: text pairs should show like any other entry, and arrays should keep only their first object or array element.

The tree-building code accepts an item that is either a KeyValuePair<string, object> or a KeyValuePair<string, string>, but then casts it to KeyValuePair<string, object> in every case. These are different struct types, so unboxing the string version throws an InvalidCastException, even though the check admits it. I build a KeyValuePair<string, object> from the key and value of the string pair, and cast directly only for the object pair. The rest of the loop, which uses kv.Key and GetValueAsString(kv.Value), stays the same.

In Jobject_to_List the object branch already skips adding when the name is present, but the array branch calls attrs.Add(name, …) with no check. A second nested array, or an array after an object, therefore throws a duplicate-key exception. I add the same ContainsKey guard to the array branch, so the first object or array element wins and scalars are still dropped, and I update the comment to say so. A test should check that [[1],[2]] and [{"x":1},[2]] no longer throw and keep the first element, and that a string-to-string pair produces a child node with the right name and value.